The text-based player harness cannot see sound or a few visual details. The screen listing gives each renderer's name, position and colour, but not its scale or material settings, and nothing about audio, so a test cannot check which music track or effect is playing, at what volume, or whether it is muted or looping. Script commands also cannot pass arrays or small parameter objects as arguments. I want "show NAME" to report these details, and arguments to accept lists and simple field=value objects. The ordinary screen listing must stay as it is.

At present, Screen walks the enabled cameras by depth. For each one it lists every enabled renderer that camera sees, back to front, and Describe writes one line per renderer: the name, the position, and a colour when it is not white. After that come the uGUI texts, inputs and buttons. Show calls Screen and, when given a name, goes on to find that object. Nothing in this output covers AudioSources. Scale does not appear either, and neither does any material value beyond the colour. The sound and video tests need exactly these things: which clip each channel of SoundControl plays, at what volume, and whether it is muted or looping. They also need the stretched water strip and its flow material.

I don't want to add these details to every screen dump. Existing tests compare that output, and a dump that also listed every scale and every playing source would be noisy. So Screen gets a details flag that is off by default, and Show turns it on exactly when a name is passed. That way "show NAME" becomes the detailed view, and a bare "show" stays unchanged. With details on, Describe adds the lossy scale, but only when x or y, rounded to two decimals, differs from 1. The rounding stops float noise from printing "scale=(1, 1)". For a MeshRenderer that is not text, it also appends the material values from EngineHost.MaterialValues. That helper lives with the engine side, and it still needs a look to confirm it formats tags and colours the way the tests expect. Sprites and text meshes skip the material part.

Audio lines come after the UI lines, one for each playing AudioSource. Each line names the object and gives the source's index among its own object's AudioSources. The index matters because SoundControl carries several sources, one per ManagerSound channel, and a test has to tell the background channel apart from an effect channel. After that the line gives the clip name, the volume to two decimals, and "mute" or "loop" when they apply. I use invariant culture so the decimal point is stable. A playing source without a clip would throw on clip.name. That probably cannot happen, but I'll keep it in mind.

Convert gets two new shapes. An array type splits on '|' and converts each element with the element type, recursing. A class that is not a UnityEngine.Object and whose text contains '=' is read as "field=value;field=value". I create it with Activator, split each pair on the first '=' only so values may contain '=', and convert each value to its field type. Both checks come after the string/object early return, so plain strings are left alone. They also come before the GameObject.Find and enum branches, and excluding UnityEngine.Object keeps GameObject lookups working.

This parsing has limits. A field name that does not exist gives a null FieldInfo and throws. A value cannot contain ';', and an array element cannot contain '|'. The type also needs a parameterless constructor. For a test harness that's acceptable, since a bad script ought to fail loudly.

The tests should pin down these cases. "show SoundControl" in the main menu should contain "SoundControl audio 0 clip=bg02 volume=0.3". After a level-button click, the effect channel should appear as "audio 7 clip=reset volume=0.3". A plain "show" should produce exactly what it produced before. The scale and material suffix should appear on the water strip and not on unscaled sprites. Finally, a command taking an array or a parameter object should receive correctly typed fields.